The process-wide menu cache is read from many request threads while other threads write to it, and the readers do no locking at all. Under concurrent load this can corrupt the shared dictionaries or make lookups throw or return inconsistent results. Menu lookups by uri, the site map lookup, breadcrumb matching and the per-object hash-code cache are affected. Every read of this shared state should be coordinated with the writers. Separately, the query-parameter match scoring fails when a uri has no query string at all, and it should simply count zero extra parameters.

Right now the class documents its own hazard: writers take syncLock and re-check inside it, but readers look entries up without taking it. GetMenuByUriInternal calls ClearOldRecords, which probably removes entries, and then walks menuItems[siteId][menuType] with no lock. Meanwhile another thread may be inserting into those same nested dictionaries under the lock. Generic Dictionary does not tolerate a read running at the same time as a write, so this is a real race. The same is true of the early siteMap lookup in the site map getter, of the foreach over menuItems[siteId] in the breadcrumb/match code, and of the TryGetValue on the hash-code cache, which has its own _hashCodeCacheLock that the read path ignores.

The code already suggests a fix with little churn: reuse the existing locks rather than add new synchronization types. I wrap the whole first lookup block of GetMenuByUriInternal, including ClearOldRecords, in lock(syncLock). I hoist itemFound above it so it stays visible to the later create path. I leave the second lock block and its re-check alone, because between releasing and re-acquiring the lock another thread can still populate the uri, so the double check remains necessary. Its comment needs rewording, since the first lookup is no longer unlocked. syncLock is a Monitor and therefore reentrant, so I should confirm whether anything called inside these regions also locks it. Reentry is harmless, but any code that acquires a different lock inside would need checking for lock-order problems. I also need to check whether the found path returns from inside the lock, which is fine with C# lock. For the site map getter I lock only the cache probe, not the expensive build that follows. The foreach over menuItems gets the lock around its whole body so enumeration cannot see a mutation. The TryGetValue goes under _hashCodeCacheLock to match whatever writes that cache.

The scoring bug is independent. The path-only match returns uriQuery.Count, and uriQuery can apparently be null when the uri has no query. That should yield 0 rather than throw.

Tests should cover several things. Many threads calling the uri lookup and the site map getter for the same and different uris while the cache is cold and being cleared, with no exceptions and consistent results. Breadcrumb matching running concurrently with cache population. The match score for a path-only item against a uri with no query string, which should return 0.